The chest confirmation popup picks rarity colours for its "Rare" and "Legendary" labels using bare numeric indices into the rarity colour table. If the rarity ordering changes, the labels silently get the wrong colour. The indices should follow the rarity enum so label and colour always agree.

In PopupChestConfirm, the switch on eStoreItemTypes builds the desc text with C.RarityColors[2] for "Rare" and C.RarityColors[5] for "Legendary". Those literals only line up with the label because of whatever order the rarity table happens to have today. Nothing ties 2 to Rare or 5 to Legendary, and related changes elsewhere probably touch the rarity definitions. I'll index with (int)eRarity.Rare and (int)eRarity.Legendary so each label's colour comes from its own rarity value. The BlueprintCrate and KingChest branches change, and the desc text stays word for word the same.

A lookup keyed on the enum would also work, but RarityColors is indexed by position today, and casting the enum is the smallest change that keeps the colour tied to its rarity. That only holds if eRarity's underlying values match RarityColors' order. I still need to check that, and to look for other places that index RarityColors with literals. A test could assert that the KingChest description contains the colours for eRarity.Rare and eRarity.Legendary.